Several test classes each carry their own copies of the same plumbing: starting a FileLogger program under mono from the install folder with a private HOME, driving xdotool, starting a local python server and waiting for its port. The copies have drifted. The sync tests set HOME but leave XDG_CONFIG_HOME alone, so an inherited value could send the ini and logs outside the test's home. Their servers are also started and polled for readiness in two separate steps. The sync tests should run with the same isolated environment and server start as the other suites, without repeating the helpers.

In the sync test class, `Programm` builds its own ProcessStartInfo. It runs mono on FileLogger.exe from `InstallOrdner`, with that folder as the working directory, `MONO_IOMAP=all` and `HOME` set to the test's home. The class also keeps private helpers: `Xdotool`, a `Server` that starts python3 with `-u` and collects stdout and stderr into a StringBuilder, `Text` to read that builder under a lock, and `WarteAufPort` to poll a TCP port for up to 10 seconds. The shortcut and FileLogger test classes have near-identical versions. They differ in small ways: one xdotool wrapper has no `timeout 30`, one waits 60 seconds and another 10, and one removes `XDG_CONFIG_HOME` while this class does not.

That last gap is the real fault here. Setting `HOME` only isolates the ini, logs and Mono registry if nothing in the inherited environment overrides the config location. If the runner has `XDG_CONFIG_HOME` set, the program under test may read or write config outside the test's home, and the test would then exercise the wrong files. The shared module `Umgebung` now has `StarteProgramm(Programm, Argumente, Home)`. When a home is given, it sets `HOME` and removes `XDG_CONFIG_HOME`, and `Starte` itself goes through it. So `Programm` keeps only the `Directory.CreateDirectory` for `.config/FileLogger` and returns `StarteProgramm("FileLogger.exe", "/db:" & Db & Argumente, Home)`. The command line stays the same: the quoted exe path, then a space, then `/db:` and the arguments. That matches the old string.

For the servers I use `StarteServer(Argumente, Port, Ausgabe)`. It returns only once the port takes connections, so the separate `WarteAufPort(2597)` and `WarteAufPort(SmtpPort)` calls inside the Try go away. The local `Server`, `WarteAufPort`, `Xdotool` and `Text` are deleted, and the `System.Net.Sockets` import goes with them. `Text(Web)` and `Text(Post)` are still called after the Using, so the shared module must expose a `Text` with the same locking behaviour. It is probably in the part of `Umgebung` after `StarteServer`, but I still need to confirm that. Anything else in this class that calls `Xdotool` will now bind to the module's version, which keeps the 30-second timeout.

Sharing one helper is better than patching the missing `Remove("XDG_CONFIG_HOME")` into this class's copy. The drift between copies is what let this difference slip in, and one place keeps the environment the same for every program the tests launch.

There is one edge case. The port wait now happens inside the Using header, not inside the Try. If the SMTP server fails to come up, the Try's cleanup never runs. The Using disposes the HTTP process object but does not kill it. I need to check whether `StarteServer` kills its own process when the wait times out, and whether a server that was already started can be left running. The readiness timeout also moves to whatever `StarteServer` uses, which I still need to check against the old 10 seconds.

For verification, the existing tests should pin this down. The mirror and copy tests prove `Programm` still starts FileLogger with the right database and home. The pre/post URL and mail test proves both servers are ready before `Lauf` and that their output is still captured: `GET /nachher`, `Subject: FileLogger: P2` and `filename=logfile.zip`. A run with `XDG_CONFIG_HOME` pointed elsewhere should leave the ini and logs under the test's `Home` and nothing in that other folder.